When the score lands on a multiple of 25 and stays there for more than two seconds, the colour transition and "next level" sound fire again. Each milestone should move the colours on exactly once, however long the score sits there.

In Update, a transition starts whenever Score is non-zero, Score % 25 == 0, and more than minTimeBetweenTwoTransitions (2 seconds) have passed since initTime. The comment claims this makes it fire once per milestone. It only does so while the score keeps moving. If the player stops scoring and the score sits at 25, the time gap runs out and CreateNewTransition runs again for the same milestone. A longer gap would only move the problem, and any fixed gap can be outlasted. So I will also remember the score at which the last transition started, and skip milestones equal to it. I keep the time check so transitions still cannot stack.

I set lastTransitionScore just before CreateNewTransition and reword the comment to match. Its default of 0 never clashes, because score 0 is already excluded. The test should keep the score at 25 for about five seconds and assert that "sound: next level" appears exactly once, not merely that it appears.